The command service no longer builds against the reworked shared Sage library. That library now keeps its request models in a different namespace. It gives the supplier page listing its own name instead of an overload of the single-supplier lookup. It has also renamed the shared transaction routine behind the "MARCO" command. The service should compile again and dispatch every queued command to the same behaviour as before. "GET:V2/SUPPLIER/ALL" must still return a page of suppliers, "GET:V2/SUPPLIER" one supplier, and "MARCO" its document message. Queued records must keep being read from the command table unchanged.

The dispatcher reads rows from the command table into UX_SWM_CS records. It then switches on the command string and calls either the shared GalroVan controllers or SmartApp.SageControllers, storing the JSON result in record.Response. Its models come in through SmartFramework.Sage50c.Controllers.Sage.Models. The "GET:V2/SUPPLIER/ALL" case calls Supplier.Get with an Int32 page number. "GET:V2/SUPPLIER" calls Supplier.Get with an Int16 id, and "MARCO" calls ItemTransactionSharedController.Tiago.

The shared library has moved on, so this file needs several fixes. Its models now live in JaldaZo.GalroVan.Sage50c.Models, so the old using has to be replaced. Bringing that namespace in probably introduces type names that collide with what this file already uses. The DataTable it fills from the query and the UX_SWM_CS record type both become ambiguous. The transaction routine is now called Galrelor instead of Tiago, and the page listing for suppliers is exposed as GetList.

For the collisions, I prefer narrow fixes over dropping or reordering usings. A using alias pins DataTable to System.Data.DataTable for the whole file. The record construction is qualified as Models.UX_SWM_CS, which resolves to the service's own model under its namespace rather than the library's. I still need to check that every other bare reference to UX_SWM_CS in this file resolves the same way, and that QueryModel now binds to the intended type in the new namespace. The supplier rename is also worth more than a compile fix. Today the page listing and the single lookup both call Supplier.Get and differ only by the parameter key and Convert.ToInt32 versus Convert.ToInt16 on the argument. That makes the choice of operation depend on a numeric conversion, which is easy to break by accident. Calling GetList for the page list and leaving Get(short id) for the single supplier makes the intent explicit at the call site.

Nothing about argument parsing changes. The TransType, TransDoc, TransSerial and TransDocNumber conversions for "MARCO" stay as they are, and so do the pageNumber and id conversions. Only the method targets move. I should look through the other command cases for further calls that the library reshaping affects. I also need to confirm that Galrelor keeps the same signature and still returns a response with a Message.

A test should run a queued "GET:V2/SUPPLIER/ALL" with a pageNumber and check that the response is the paged list, not a single supplier. A queued "GET:V2/SUPPLIER" with an id should return that one supplier. "MARCO" with a known document should produce the same message text the routine produced under its old name. A row read from the command table should still populate ID, Command and the other fields of the service's own record type.